The world config inspector's free-tier size readout relies on a FormatSize extension method brought in through the RaldaVio.SDK.Tools namespace. That dependency should go away, and the "Size available" label should still show a readable size for the free world limit.

The inspector currently imports RaldaVio.SDK.Tools only so it can call AvailableSize.FormatSize() as an extension method when it builds the "Size available" label for Target.WorldLimitations.Free. The file already imports RaldaVio.Common.SizeConvert, and I expect SizeConverter there to provide the same FormatSize as a static method. Calling SizeConverter.FormatSize(freeLimit.AvailableSize) directly lets me drop the Tools import. The other option is to keep the Tools namespace and the extension, but I still need to check whether that extension still exists or still compiles alongside the related editor changes, such as the new response status handling.

The output string should stay the same as long as both FormatSize paths format identically, and I still need to check that they do. Before I remove the using, I have to check that nothing else in this file needs RaldaVio.SDK.Tools. A quick check in the editor would show that the label renders sensible units for zero and for large available sizes.